In the planetary-position formula, the local variables holding the calculation flag and the date/time parts passed to clAstro.ast are named num and num2 through num6. A reader cannot tell which holds the day, month, year, hour or minute, or that num is the flag word built from ETYPE and PTYPE. This makes the argument order easy to get wrong and slows review. I want descriptive names matching what each value means, with behaviour left exactly as it is.

The method sets up an int num that collects option bits. It always ORs in 256. It adds 8 when heliocentric mode is chosen. It adds 2048 when PTYPE upper-cased is "EQUATORIAL" or "EQ". Inside the loop, five shorts num2 to num6 take the DAY, MONTH and year values and two more time values. These come from the data, data2, data3, data4 and data5 arrays, narrowed to short. They then go positionally into clAstro.ast together with iplanet and num. The only clue to their meaning is their position in that call, so a swapped argument would be easy to miss.

I'll rename them to iflag, iday, imonth, iyear, ihour and imin. The i prefix follows the existing iplanet, so the names match the ast parameter style already present. I'm not restructuring anything else, such as folding the shorts into inline casts or renaming data2 to data5. A pure rename keeps the change easy to verify. Those array names are also unclear, but they're a separate step. data4 and data5 are presumably hour and minute, since they fill ihour and imin. I should confirm that against where they are assigned before committing to the names.

All uses are local to this method. That covers the declarations, the flag ORs, the assignments and the single ast call, so nothing outside needs updating. A test, if any, should pin that output is unchanged. That means fixed dates in heliocentric and equatorial modes, plus an STYPE 6 case, each giving identical results before and after.